The D82 image reader names its local variables in PascalCase: Header, VersionByte, Free, Track, Offsets, Acc, T and others. In C# that is the casing for types, properties and constants, so these locals are hard to tell apart from members like HeaderTrack, BamPreamble or TrackCountValue at a glance. The rest of the codebase is also moving to standard camelCase locals, for example the disk validator. Please bring the D82 reader's locals and loop variables in line with that convention. Behaviour, error messages and the public surface must stay exactly as they are.

The D82 reader works, but its method bodies use PascalCase for every local. In the load path there are HasErrorInfo, Header, VersionByte, DiskNameBytes, DiskIdBytes, Name, Id, Entries, BlocksFree and ErrorMap. The track-geometry helper has NormalizedTrack. The BAM location helper has RangeIndex, TrackInRange and BamSectorIndex. ComputeBlocksFree uses Free, the loop variable Track, the deconstructed BamSector and ByteOffset, Sector and Offset. The track-offset table builder uses Offsets, Acc and T. The class constants that sit next to these, such as HeaderTrack, HeaderSector, HeaderDosVersion, BamTrack, BamPreamble, BamBytesPerTrack, BamRangeSize, DataLength, TotalSectors and TrackCountValue, are PascalCase too. A line like `if (Track == HeaderTrack)` therefore reads as two constants compared to each other.

The cause is only naming. The rule I follow is the ordinary C# one: locals and loop variables are camelCase, while constants, types and members stay PascalCase. The disk validator is getting the same treatment in this pass (Issues to issues, E to entry), so this keeps the two files consistent. I rename each local to its camelCase form and keep the words as they are, so the comments, which describe things like "track 116 becomes 39" and the BAM sector mapping, still match the code without rewording. The one-letter T becomes t instead of getting a longer name, to keep this purely a casing change.

I leave the constants, the method parameters (already track, sector and bytes), the method names and the D82Image constructor call alone. The constructor still receives the same arguments in the same order: bytes, name, id, the two raw byte arrays, the version byte, blocks free, entries and the error map. The exception message interpolates versionByte, and the text stays "D82 header byte $02 is 0x…, expected 'C' (0x43)." with the same X2 formatting.

I need to watch for collisions. Lowercasing Track in ComputeBlocksFree gives `track`. That name is only a parameter in other methods, not in this one, so there is no clash there. The deconstruction `(int bamSector, int byteOffset)` must not shadow anything, and it doesn't, because BamSector as a name belongs only to that tuple. In the track-offset builder `t` is new. None of the renamed locals in the load method match parameter names of that method, since its input is `bytes`. I also have to rename every use site together, for example `free += sector[offset]` and `offsets[t] = acc`. A missed one would either fail to compile or, worse, bind to a similarly named member. The casing difference from the constants makes that last case unlikely, but I will still build to confirm.

Because every identifier is local, nothing outside this file needs to change for the rename itself. The validator's edits are a parallel cleanup, not a dependency.

No new behaviour comes in, so tests should pin down that nothing moved. They should check that loading a valid image returns the same name, ID, raw name and ID bytes, version byte, blocks-free count, entry list and error map (present only for the larger size). A wrong version byte should still throw with the same message. SectorsForTrack should keep its mapping for side-two tracks and give 0 outside 1..154. BamLocation should still return the same sector and index pairs, for example for track 120. The track-offset table should keep its cumulative values across the side boundary. If these tests already exist they should pass unchanged. If they don't, the blocks-free and offset values are the most useful ones to add.